The disk-cleanup scan routines wrap every path in needless decoration before handing it to the directory APIs. Each existence check and file listing prefixes the path with an empty verbatim string, and the profile-root listing uses a verbatim-identifier form of an ordinary variable name. This adds nothing, makes readers wonder whether escaping is involved, and gets copied into every new cleanup target. Please tidy these calls so each routine passes its already-built path straight through. What each routine scans, counts, deletes and logs must not change.

Each scan routine builds a path and then checks and lists it. The per-profile routines (Office Recent, Sticky Notes, IECompatCache, DAEMON Tools Lite) split the ApplicationData or LocalApplicationData folder to get a profile root. They list its top-level folders and rebuild a candidate path under each one. The system routines (Temp, Logs, Prefetch, Downloaded Program Files, Downloaded Installations, SoftwareDistribution) append a suffix to windir. The ATI and NVIDIA routines append to the path root of windir. In every case the call site writes `@"" + path` for Directory.Exists and Directory.GetFiles, and `@rootPath` for Directory.GetDirectories.

Neither form does anything. An `@` before a string literal only changes how escapes inside that literal are read, and the literal here is empty, so `@"" + path` is just `"" + path`. The only case where prepending an empty string changes the value is a null operand, which would become an empty string. That cannot happen here. Every `path` is the result of a concatenation (`folder + ...`, `winroot + @"\Temp"`, `pathRoot + @"\ATI"` and so on), and string concatenation in C# never yields null even when `winroot` or `pathRoot` is null. The `@` in front of `rootPath` is a verbatim-identifier marker. It only matters when the name is a keyword, and `rootPath` is not one, so it names the same local. Dropping both is purely cosmetic: the same strings reach the same APIs.

I am not going further, although the code invites it. The routines are near copies and could share one scanning helper, and the hand-built paths could go through Path.Combine. Both would change behaviour. Path.Combine treats a segment with a leading backslash such as `\ATI` as rooted and discards what came before it. The comments above the ATI routine describe the double separator collapsing into `C:\ATI`, and the Temp routine's comments describe an unset windir producing plain `\Temp`. A shared helper would also force decisions about the different try scopes: the per-profile routines catch per profile, and the system routines wrap a whole listing. That is a separate piece of work with its own risk, so this pass stays limited to the redundant prefixes.

Edge cases carry over unchanged because the values are identical. If windir is unset, `path` is still `\Temp` (or `\Logs`, etc.), a folder relative to the current drive. The profile-root listing still runs outside any try block, so an unreadable root still throws to the caller before any count is written. The assumption that every profile shares the current user's AppData layout remains, as do the index arithmetic on SplitADPath and the skip-the-rest-of-a-profile behaviour when a size read fails. I will not touch any of these here.

Nothing else in the file needs to change with this. The same idiom may appear in other cleanup routines further down or elsewhere in the project, which still needs a look so the tidy-up is consistent, but the routines I am editing are self-contained.

A test should pin that behaviour is preserved, not the new spelling. For a temporary directory tree, a scan should report the same file count and byte total as before. An absent target should still be skipped cleanly. With windir pointed at a controlled location, each system routine should look under the expected suffix. Together these confirm that removing the prefixes altered nothing observable.